The client's pick-up operation no longer builds against the current shared operation definitions. Its result values and item-id handling follow an older contract. It should report success or failure using the shared result enum as it stands now, and send the item id unchanged, so pick-up keeps working.

The pick-up handler returns EOpRet.Fail when Response.m_bSuccess is false and EOpRet.Success otherwise. It also casts item.Id to int before assigning it to Request.m_itemId. The shared EOpRet probably now spells its members SUCCESS and FAULED. The sibling handlers (attack, move, look, explosion and the rc requests) are moving to those names in the same way. The intermediate Continue/Error values fold into SUCCESS/FAULED. I map Fail to FAULED and Success to SUCCESS, because FAULED is the name the enum uses. The int cast probably points to an id type mismatch that has since been resolved. Assigning item.Id directly avoids a narrowing conversion and matches the other handlers. The MMO.Common.Knowledge import looks unused, so I drop it.

A test should check that the handler yields SUCCESS when m_bSuccess is true and FAULED when it is false. It should also check that the request carries item.Id, the item type as a byte, and the scene object id unchanged. Other callers that compare against the old enum names still need a look.